Across the BallGame scripts, many methods and property accessors carry a "never inline" attribute, even though nothing in the game needs it. Examples are the ball pool in BallRecycle, the blocker and jelly cube classes, and the UI and animation helpers. The attributes clutter the code and keep the JIT or IL2CPP from inlining small, hot accessors such as the pool's list property. They should be dropped so these methods compile normally, and the game's behaviour must stay exactly as it is.

In BallRecycle every member has the fully qualified MethodImpl(NoInlining) attribute. That covers both accessors of the UnusedBalls property, InitPool, CreateBall, GetUnUseBall and RecycleBall. Nothing in these bodies depends on the stack frame, on reflection over the caller, or on a method staying a separate frame. Each body only locks on this, touches the list, loads a prefab or destroys a glass ball. So the attribute has no job here, and it probably costs something on the small locked getter and setter. I remove the attribute and change no logic. InitPool still drops pooled objects without destroying them, GetUnUseBall still grows an empty pool by one, and the locking stays the same. Collapsing the property into plain field access is a separate question, so I leave that choice alone.

Because this file spells the namespace out in full, it has no using directive to clean up. The other BallGame files use the short MethodImpl form, so the same sweep there must also delete their using System.Runtime.CompilerServices lines. I should first check that no other type from that namespace is in use, or the build breaks. One file only drops the using, so I need to confirm nothing else there still needs it. A test should check that the pool behaves the same: the count after InitPool, the growth on an empty pool, and glass balls destroyed rather than pooled. A full build confirms that no stray attribute or missing using is left.